Saving an item with its child tables fails or behaves oddly in two ways. The user id written into audit columns such as CREATEDBY is put into the generated INSERT as bare text. Any id that is not purely numeric, or that contains an apostrophe, produces a broken statement. Also, the duplicate-count checks on the "details" and "ITEMBPC" child tables open their own database connection that is never closed. Those checks cannot see rows already written earlier in the same save, and they can wait on that save's locks. Saves should produce valid SQL for any user id and check duplicates consistently.

In the loop that builds insert statements for each child table, audit columns are handled specially. When the column is one of the "by" columns, its name goes into strColumnValue and the value of Session["UserId"], cast to String, is appended straight into strColumnName, followed by a comma. Nothing quotes the value. The CREATEDBY branch fires when Request.QueryString["Id"] is empty, and the other two branches follow the same pattern. Because the value is not quoted, the database reads it as a numeric literal or an identifier. A user id like "jsmith" or "O'Brien" therefore gives a syntax error or refers to the wrong thing, and the whole save fails.

I want each of these three spots to emit a properly quoted string literal. I wrap the value in single quotes and double any embedded single quote, which is the standard SQL escaping. I also switch from the hard cast to Convert.ToString. The cast throws if the session holds a non-string, and with a null it yields null, which leaves an empty slot before the comma. Convert.ToString gives an empty string for null. A missing session id then becomes '' and not a broken statement. That changes behaviour slightly, because an empty string is stored where the SQL would have failed, and this is worth noting. A parameterised insert would be cleaner, but the statement here is assembled as column and value text lists across many branches. Keeping to literal quoting fits the surrounding code without restructuring the builder. The existing .Contains check on the column name stays as it is.

The second problem is in the pre-insert existence checks. For tables whose name contains "DETAILS" the code runs select count(*) on Itemid and groupid. For "ITEMBPC" it checks Itemid and LevelId. Each check creates a fresh OdbcConnection from the ConnectionString app setting, opens it, and runs the query. Nothing in the lines I am changing closes that connection, so it probably leaks once per row. Worse, it runs outside dmlTran. It cannot see rows inserted earlier in the same save. Depending on isolation, it may also block on locks the transaction already holds.

The fix is to build the command on dmlTran.Connection and pass dmlTran as its transaction. ODBC requires a command on a connection with an active transaction to be enlisted in it. That connection is already open, so the explicit Open call goes away, and so does the extra connection entirely. The parameters, table quoting via QuoteTableName and the ExecuteScalar handling do not change.

Edge cases: a session id that is null, empty, numeric, or contains quotes. For numeric ids, the column type should be checked. Previously the bare numeric literal worked on a numeric column, and now a quoted string is sent, so I need to confirm the database converts it implicitly. For the count queries, any failure now surfaces on the transaction's connection. That fits the existing error and rollback path, but it deserves a look.

Tests should save an item while logged in as a user whose id contains letters and an apostrophe, and assert that the audit columns hold the exact id. They should also save with duplicate GroupId or LevelId rows in one submission and confirm the count sees the earlier uncommitted row. Finally, the number of open connections should stay stable across many saves.